When the application restores the tab that was open at last exit, that tab's page comes up empty unless a window is shown, because its contents are never read from the device. The restored tab should open fully populated with device values, just as it does when the user selects it.

On startup, after the optional connect, the code reads tabPageIndex from the [MB] section and, if it is below TabCount, sets tabControlMain.SelectedIndex. Page population apparently hangs off the Selected event. Without a window, as in the tests, that event does not run, so the restored page's controls keep their defaults. Also, when the saved index already equals SelectedIndex, nothing fires even with a window. I want to call InitSelectedTab(tabPageIndex) directly after setting the index, rather than rely on raising the event. I only do this when the index differs from the current one, which I assume has already been set up by the existing start path. That assumption needs checking, because a saved index of 0 would otherwise never reach InitSelectedTab here.

With a window, the Selected handler probably still fires, so the page may be read twice. I should check that this is harmless.

The test should restore tabPageIndex=1 and assert two things. First, that SelectedIndex is 1. Second, that Output-tab controls such as comboBoxOutGroup1 ("m/s") and numericUpDownSwitchUpper1 (15) hold the values from the device stub.